The CyclopsNail enemy misbehaves around its third attack. Its animation does not seem to be set up with the others when the enemy is created. During the lerp back, it also drifts to its original default position rather than its current offset base. It should animate properly and settle at the offset base.

In the setup block, animAttack1, animChargeAttack2, animAttack2, animAttack4Up and animAttack4Down each get Init(obj), but animAttack3 never does. Its animation probably runs without the object reference it needs. The fix is one more Init call alongside the others, in the same style. I should still check where animAttack3 is played, to be sure it relies on that initialization.

In the branch that advances t1 and lerps while t1 < 0.5f, the target is defaultPosition. The enemy now uses offsetPositionBase as its moving anchor, so returning to defaultPosition lerps it back to its spawn spot over the half second and ignores any offset. I am only changing the target to offsetPositionBase. The lerp stays from the current localPosition with t1/0.5f, so easing is unchanged. A test should confirm attack 3 plays after spawn, and that after 0.5 seconds the enemy sits at offsetPositionBase, not defaultPosition, when the two differ.